Packing a mind map into a zip should only repoint each node's picture and video at the packed copies. Today that rewrite goes through the same route as a user choosing new media, so nodes may be altered beyond their paths. Packing should leave nodes otherwise unchanged.

In the packing loop, each node's picture and video are copied into the zip under "Pictures" and "Videos" by addFileToZip. The returned in-zip path is then assigned straight back through the Picture and Video properties, so the map saved afterwards points at the packed copies. Those property setters are probably the ones the editor uses when a user picks media, so they likely do more than store a path, such as switching content type or refreshing adorners. During packing I only want the stored path updated, with none of those side effects. So I am writing the rewritten paths through SetPicture and SetVideo instead. I would rather not strip behaviour out of the setters themselves, because interactive editing still relies on it.

I still need to check that SetPicture and SetVideo behave sensibly when a node has no picture or video, which is the case addFileToZip sees as an empty path. Attached Files keep their original paths, as the comment says. A test should pack a map with nodes holding a picture, a video, both, and neither. It should then confirm that the paths now point inside the zip and that each node's other state is unchanged.